The shop screen's subtitle setup refers to store categories called Chests, Boosts, Currency and Free, but the category enum names them differently, so the project does not build. Each shop tab should keep its current subtitle text under the category names the enum actually uses.

In its setup, SubScreenShop fills this.subTitles by casting eStoreItemCategory members to int: IAP, Chests, Boosts, Currency, Free and Special. The enum probably defines Chest, Boost, Trade and WatchAds instead of the four plural or older names, so those lines do not compile. Chest and Boost are clearly the same categories. The "Swap your Gems" text belongs to Trade, and the "Watch a short ad" text belongs to WatchAds. IAP and Special already match and stay as they are. The subtitle strings themselves do not change.

I could rename the enum members to match this screen instead. But the category enum is probably used by store item definitions and tab logic elsewhere, and renaming it there would spread the change. Fixing this one call site is smaller.

Because subTitles is indexed by the cast value, I still need to check that the array is sized to cover every category. A test should check that each category maps to its intended subtitle and that the shop screen compiles with the enum as it is.